Some spots in the connector service code hold a reflection query in a local that is read only once on the next line. One is the operation-method lookup by OperationAttribute id; another is the partner-specific settings loop in the configuration repository. I want these tidied so they read more directly, with no change in behaviour.

The method lookup finds the type in the assembly whose FullName equals operation.DeclaringType. On that type it picks the first public method whose OperationAttribute is present and whose Id matches operation.Id. The result goes into foundMethInfo and is returned on the very next line. The local adds nothing, so I will return the expression directly. The null-conditional on foundType stays, so a missing type still gives null. The method still matches by type name and attribute id only, with no fallback by name or signature. The same cleanup applies in ConfigurationRepository, where the PartnerSpecificSettingAttribute filter moves into the foreach header.

I am keeping the repeated GetCustomAttribute call in the predicate. Changing it to a single lookup is a separate edit, and I want this one to be purely structural. Because evaluation order and laziness are unchanged, no new test is needed. The existing tests for operation resolution and partner settings should pass as they are.